Some private backing fields in our view models have misspelled or non-standard names. The keyboard flag in the PIN page view model is spelled "Keybord", and other fields use snake_case. We want them spelled correctly and named consistently in camelCase, so the code is easier to read and search.

In PinPageViewModel the IsKeyboardEnabled property is backed by a field named _isKeybordEnabled, which is a typo. It sits on the same declaration as _isIndicatorEnabled, which is spelled correctly. The person view model uses _is_group_visible behind IsGroupVisible, which breaks the underscore-camelCase pattern the other fields follow. None of this changes behavior. It just makes the names hard to grep for and easy to mistype. I'm renaming only the private fields, not the public properties. Bindings and any callers go through IsKeyboardEnabled and IsGroupVisible, so the public surface stays exactly as it is.

I need to update every read and every SetProperty(ref ...) call that uses these fields. In IsKeyboardEnabled that is the getter and the setter. The setter also calls ((Command)KeyPressed).ChangeCanExecute(), and that call must stay where it is. I'll also search the project for any remaining uses of the old names, for example other spots in these classes. A successful build is the main check. A test could still confirm that setting IsKeyboardEnabled raises the change notification and re-evaluates KeyPressed's CanExecute.